The EMF+ playback class is very hard to maintain because its private fields have meaningless names such as aGfxCVWA2P6 and iU6xCcpnskO. The same goes for the graphics-state snapshot struct and its members. To learn what a line touches, a reader has to trace each field back to where it is used. Reviewing changes to image drawing, nested metafile playback or disposal is slow and error-prone as a result. I want every part of the partial class to use names that say what each field holds. Playback behaviour and the note strings it reports must stay exactly as they are.

This partial class keeps all its working state in fields whose names carry no meaning. One field takes every Note call and the ImagesDrawn and RecordsPlayed counts, so it is the play result. Another takes Save, ClipRect, SetMatrix, DrawImage and RestoreToCount, so it is the canvas. A third is indexed by slot with the 64-slot bound and holds PlusImage, PlusImageAttributes and PlusBrokenObject entries, so it is the object table. The doc field exposes Records, Data and AssembleContinuedObject. The images field exposes TryGet and Set keyed by record offset, plus a Ledger. The problem is purely readability. Nothing about the current behaviour is wrong.

I pick each new name from how the field is used. The paint that is reset, given IsAntialias, a clamp colour and a temporary shader becomes _fillPaint. The options record that supplies HalftoneSampling, Limits, Budget and NestingDepth becomes _options. The lazily created PlayBudget becomes _budget, and the fonts passed to MetafilePlayer.Play become _fonts. The graphics state that answers UsesNearestNeighbor and PixelOffset becomes _state. The dictionary of parsed nested documents and their MetafileImageCache, keyed by record offset, becomes _nestedMetafiles. In Dispose, the two lists of owned objects and taken-over paths become _disposables and _clipPaths. The field that gets PlayInterleaved, EndSection and InterleavedResult becomes _inherited. The amount released back to the ledger and then zeroed is probably a gradient scratch reservation, so I call it _gradientScratchBytes. I should confirm that against where it is reserved before settling on the name. In the other parts, the frame clip rect becomes _clipRect and the offset save count becomes _bypassSave. The snapshot struct becomes GraphicsStateSnapshot, and its fields and accessors take the names its Deconstruct method already uses.

I am renaming rather than wrapping the fields in properties or adding comments beside them. Properties would add indirection to hot drawing paths and still leave the bad names in place. Comments drift out of date. A mechanical rename done with the IDE's symbol refactoring changes only identifiers. That keeps the review down to checking that each new name matches the field's actual role.

The class is partial, so every file that declares or touches these fields has to change together or the build breaks. That includes the playback loop and the graphics-state struct file, along with wherever the field declarations and constructor live. That last part still needs a look. I also need to search the project for string-based access to these names, such as reflection, hard-coded names in logging, or test helpers that read private fields. A compile-time rename would miss those.

Some things have to stay byte-for-byte identical. That covers every Note string, including "drawimage-missing-image", "image-broken", "transform-overflow", "image-aggregate-budget", "nested-metafile-budget" and "malformed-points". The cache kind 43 passed to TryGet and Set stays, as do the 0.001 edge slack and the order of operations in Dispose. Dispose must still release the ledger reservation and then set it to 0, so a second Dispose releases nothing.

No new test is needed for the rename itself. The existing playback tests are the check. They should pass unchanged, and any test that compares note lists or drawn-image counts on sample documents pins down that nothing moved. If a test relies on field names through reflection, it has to be updated along with the rename, and that is where I would expect any breakage.